The SimpleView_RunTest unit test keeps its own literal count of stats per sample, even though the class constant documented as "must equal numberOfStats" is what the fetched sets are checked against. If one of the two is edited and the other is not, the test breaks in a confusing way. It also turns ticks into milliseconds with a bare 10000 divisor in several places, which readers have to puzzle out. The test should have one source of truth for the stat count, clear tick-to-millisecond conversion, and a comment that describes the relationship instead of a rule to keep by hand.

Right now SimpleView_RunTest sets a local `numberOfStats` to the literal 3, and separately the class declares `NUMBER_OF_STATS = 3`, with a doc comment saying the two must be equal because the fetched sets are checked against the constant. The later assertion compares `fetchStatSet.stats.Count` to `NUMBER_OF_STATS`, so the test only passes while two independent literals happen to agree. That is a hand-kept invariant, and it is the kind that quietly drifts.

The simplest fix is to initialise the local from the constant rather than delete the local. The local is still printed with Console.WriteLine and probably drives the inner loop that adds stats, so keeping the name keeps the rest of the method readable and the change small. With the local derived from the constant, the "must equal" warning no longer describes anything a maintainer has to do, so I rewrite the comment to say what the constant is: the number of stats the test logs per sample, used when checking the fetched sets.

The timestamp conversions use `/ (long)10000` when building each `statSet.timestamp`, and plain `/ 10000` in the GetStats range arguments. I swap both for `TimeSpan.TicksPerMillisecond`. That value is a long equal to 10000, so the arithmetic and types stay the same: the timestamps remain 0, 2000, 4000, 6000 and 8000 as the comment says, and the range from `firstTime` to two gaps later still covers three samples inclusively. The existing comments about milliseconds and the inclusive range stay accurate. I keep the conversion inline rather than add a helper, since it is only used in a few places and the named constant already explains it.

There is no behaviour change to test separately. The existing assertions, a count of 3 for the range fetch and `NUMBER_OF_STATS` stats in the first fetched set, keep pinning this down. They now hold no matter what value the constant takes, as long as the view returns every stat logged.